After a login lands on the world map, the carnival's seven-day gift window can open on its own while a day's gift is unclaimed. It then sits over the map and blocks the clicks that later test steps make. Entering the world map in tests should leave a clear map, the same way a player would close that window before doing anything else.

Right now the world-map entry helper clicks the login panel's okBtn. It pumps until GameManager reports GameState.WorldMap with no statePending, runs the loop for 0.5 seconds, and returns. The carnival notice can open ActiveHappy7DayPanel some time after login, so it may appear after that wait and then cover the menu buttons that tests such as the invite-code test click. I poll for the panel through UIManager.GetPanelComp with UIPath.ActiveHappy7DayPanel, for up to 20 steps of 0.1 seconds. If it shows up, I click its m_CloseBtn the way a player would and give it 0.2 seconds to close. I close it through the UI rather than suppressing the notice, so the real flow is still exercised.

The window only opens when a gift is waiting, so the panel may never appear. In that case the poll simply ends, and the helper still returns the entered result. The invite test now uses the role names "codegiver" and "codetaker", probably to keep its players apart from others in the suite. Tests should pin two things: entering the world map leaves no carnival panel open, and menu buttons such as InviteCodeBtn stay clickable.